Entering voucher lines from the keyboard in the accounting voucher form should just work: typing account codes, a description and an amount into the grid, row after row, and then saving should store exactly what was typed, with no messages along the way. Today the form's grid carries its own special-case handling for Mono's DataGridView quirks, and the purchase/sales form does something similar. The grid should behave as it does on .NET, without any per-form workarounds, so that keyboard entry stays correct and the forms' own grid code stays simple.

Right now the voucher form's grid1 does not get its own handlers directly. grid1_CellValueChangedOnce wraps grid1_CellValueChanged behind an inCellValueChanged flag, because Mono raises CellValueChanged even when a cell is set to the value it already holds. grid1_CellValidatedTyped copies the editor's text into the cell when it still holds editStartValue, then calls grid1_CellValidated, then uses BeginInvoke to put back whatever the handlers left. grid1_CellBeginEditInRow records editStartValue and, when an edit starts on the new row, cancels it, inserts a real row in its place and begins editing there.

Every one of these corrects a Mono behaviour inside a single form. The purchase/sales form has its own copy of the same idea: a deferred write of the product name back into the cell. That approach does not hold up. If the grid ever delivers the .NET order of events, the wrappers work against it. The BeginInvoke write-back can overwrite a value set later. The inserted row adds a stray line. Guessing whether the typed text has landed, by comparing with editStartValue, breaks as soon as it has already landed. I want the forms to assume .NET semantics and keep any Mono correction out of them, probably in one shared place that still needs a look. So I am dropping the wrappers, their fields and the deferred write in the other form, not adjusting them.

The grid's event subscriptions, probably in the designer file, point at the wrapper names. They have to point at grid1_CellValueChanged and grid1_CellValidated again. I still need to check whether CellBeginEdit had a real handler behind the wrapper or should simply lose its subscription. Recursion through grid1_CellValueChanged, which sets the row's edit cell, is the edge case to watch once the re-entry guard is gone.

A test should go through the keyboard path. For each of two rows it should type kol, moeen and description, and send the amount through txt_KeyPress and the other cells through txt_KeyUp, then move to the next cell. It should then assert that no message was shown. After saving, it should check that shBody holds exactly two lines with the expected kol, moeen, description and debit/credit amounts, and that the header status is 2.